When the template page for the Oregon surplus credit worksheet or the depreciation schedule fails to open, the user sees an error message, but drawing continues on a page that was never opened. Once the error is reported, nothing more of that form should be drawn.

Today the methods for the surplus worksheet and the depreciation schedule wrap mobjPDF.open_pdi_page in a try/catch. The catch shows a MessageBox with the method name and the exception message, then falls through to FormatPDFPage and all the drawing after it. Each of those calls works from mintPDFPage, which never received a valid value. So after one failure the user probably sees more errors or gets a broken output file. The comment above the block even says drawing carries on.

My fix is to return from the catch block right after the message, and to update the comment to say the page is not drawn. I could set a flag and test it later, or let the exception propagate, but an early return is the least code. It also keeps the existing message to the user, and the same change fits the Form 24 method, which has the identical pattern. CreatePDF has already run by then, so I still need to check what cleanup the caller does with a half-created document. A test should force open_pdi_page to throw and then assert that FormatPDFPage and the later drawing are never reached.